The jelly decoration script keeps its per-category pick counts in four fields named i, j, k and l. The names give no hint of which count belongs to eyes, lollipops, sprinkles or sauce. A reader has to trace each increment back to eye_cg, loli_cg, sprinkle_cg or souce_cg to understand the Update check that plays tween "2". The counts should have names that say what they count. Behaviour must stay exactly the same, and the sibling decoration scripts should follow the same naming so that the three read alike.

Right now jellydecoration declares int i, j, k, l. The doc comment says these count picks per category and that Update needs each to be at least 1. Each category handler bumps one of them: eye_cg does i++, loli_cg j++, sprinkle_cg k++ and souce_cg l++. Update plays DOTween "2" once all four are at least 1, and it keeps calling Play("2") on every frame after that. Nothing is wrong in what the code does. The trouble is that the mapping from letter to category exists only in the handler bodies, so the guard in Update is opaque on its own.

I'll rename the fields to eyePicks, lollipopPicks, sprinklePicks and saucePicks, following the handler each one belongs to. I'm keeping them as four separate ints rather than switching to an array or flags. That keeps the change a pure rename, with no new indexing that could put a count in the wrong slot. I'm also leaving the handler names alone, souce_cg spelling included, because they are public. They are probably wired to UI buttons by name in scenes, and renaming them could quietly break those bindings.

The decoration and chocolatedecoration classes have the same i, j, k, l pattern, so I'll rename them the same way to keep the three consistent. The chocolate doc comment spelled out the letter mapping, and that line can shrink now that the names carry it. A test should check that tween "2" plays only after each of the four handlers has been called at least once, in any order. It should not play if any one category is still missing.